The UI factory methods that create the yes/no dialog, the pause menu and the game-over menu all hold the freshly instantiated prefab in a local called `obj`. That name says nothing about what the object is, which makes the code harder to scan. Give these locals descriptive names so each method reads clearly. Behaviour must stay exactly the same.

Each of the three methods, `CreateYesNoDialog`, `CreatePauseMenu` and `CreateGameOverMenu`, does the same thing. It instantiates its prefab into a local `obj`, parents it under this transform with `SetParent(transform, false)` so the prefab's local UI layout is kept, and returns `GetComponent` for the matching type. That call returns null if the component is missing. The only problem is the generic name. I'm renaming the local to `dialogObject` in the yes/no method and to `menuObject` in the two menu methods, so each name matches what the object is. The same cleanup is happening in other files: `tmp` becomes `padObject` or `dataPath`, `num` becomes `count`, and `tan`, which actually held an angle in radians from `Atan2`, becomes `radians`.

I'm keeping this a pure rename. I'm not going to pull the repeated instantiate-parent-get pattern into a shared generic helper, even though the three methods clearly invite it. That would change the structure, and it falls outside a naming pass. The explanatory comments about `SetParent` and the possible null return stay as they are. These are method-local variables, so nothing outside the methods can refer to them and no other code has to change. Because nothing observable changes, a new test isn't really needed. It is enough for the project to still compile and for each factory to still return its component parented under this object.